The reward-claim screen builds its join-game request through TuSocketSend.JoinGame. Other screens now build this message through PelviRexBussinessMessage. The reward flow should build the request in the same place, so that joining a reward game sends the same message as the rest of the app and only one builder needs upkeep.

When a reward is picked, NhanThuongVC reads the EsObject at GameInfo.listCardOut[id] and shows the loading view. It then sends a join request built by TuSocketSend.JoinGame. The arguments are "LobbyPluginGold", the selected plugin name, the room and zone IDs, and the object's "402" string. The change is only to the builder that makes this message. I point the call at PelviRexBussinessMessage.JoinGame with the same argument list and leave the rest alone. That includes the sendEsMess path through PelviRexSocket.

GameInfo now declares listCardOut together with its array and the item lists, so the lookup should still resolve. It would still fail if id runs past the list. I need to confirm that PelviRexBussinessMessage.JoinGame has the same parameter order and produces the same EsObject as the old builder. I also need to check whether any other callers of TuSocketSend are left. A test should pick a card and check that the sent message carries the plugin, room, zone and "402" value unchanged.